In the opening fight's dialog, the other speaker's portrait, name and line are not wired to the tab2 children. The test output does show NpCName and detial2 labels, but not at their tab2 paths. Please bind these three to the objects under tab2 so the speaker's name and line appear there. The dialog should read correctly, and the labels should no longer show once tab2 is hidden.

OpeningDialog currently calls Wire(box, null, true). It then adds colliders to PassBtn and Dialog, and collects four SkeletonAnimation clips and three stars. It never sets NpcTexture, NpCName or detial2. The opening test's output shows those labels at box-level paths, not under tab2. My guess is that the generic Wire pass resolves them somewhere other than tab2, or not at all, and I still need to check that. The intent is that the other speaker's portrait, name and line live on tab2. So I'll resolve them explicitly with Part<UITexture> and Part<UILabel> against box.tab2, right after Wire so they take precedence. That's cheaper than changing Wire, which other dialogs probably share.

The test should pin down the full paths. The first show should contain the opening line at Box + "tab2/detial2", and the second should contain 钢铁侠 at "tab2/NpCName". Once the fight starts and tab2 is hidden, nothing under Box + "tab2" should be reported. The run must still be free of exceptions.